Two things in the supervision statistics code are wrong. The "Supervision-DispatchingItems" log reports a count taken from a different collection than the one being dispatched, so the numbers mislead anyone tracing dispatcher delays. A request for "mTeamList.xml" returns the wrong list. Both should report and return the correct data.

In the dispatching routine, the log message says "Add Supervision Item from {0}…" and fills {0} with ah.Count. The items queued to _DispatcherPublisher come from mDispatcherCopy, probably a snapshot taken so the live collection can change while we publish. ah is a different collection, so the logged source count can differ from what was actually queued. That is confusing next to itemCount, itemCountTrue and GetQueueCount. I'll log mDispatcherCopy.Count instead, which matches the "from" wording, and leave the rest of the message alone.

In the file-name switch, "mTeamList.xml" returns ab. The other cases map to their own fields, such as m_ContactList and ae for "mOutboundList.xml". af is probably the team list field, and ab looks like a slip. I'll return af, but I still need to check what af holds and whether anything relied on the old mapping. A test should request "mTeamList.xml" and confirm it gets the team collection, and it should check that the logged count equals the size of the copied set.